Several save paths misbehave and the tests do not catch it. Editing an internal inward transfer with a quantity the branch cannot cover is refused, yet the old transfer's stock effect is already undone. A challan added right after editing another overwrites that one instead of being saved as new. Sorting the challan grid by net amount can raise an error. Each should now behave correctly and be pinned by tests.

On the internal inward page, the block that runs `update()` when `lblheader.Text` is "E" comes before the `valid == 'N'` check. An edit that fails validation has therefore already reversed the old transfer's stock. Moving that block inside the valid branch fixes it. In the test, after the Edit loads the lines, I enter a quantity of 30 and save. Stock of `a` at branches 1 and 2 must still read 13 and 12. Then the existing edit to 2 must give the same totals as before. That proves the refused save left nothing half-done. The purchase page has the same ordering and gets the same check in its own tests.

On the internal sales page, clicking `lbAddRec` issues a new ID but probably leaves `lblEditId` holding the challan last opened for Edit. The save probably treats that as an update. Clearing `lblEditId` on add is the smallest fix. The test opens `id` for Edit, clicks add, reads `lblInwardsNo`, saves a challan for branch 2, and asserts that the new number shows in `GvMaster`. The sort error is probably because `dtblGV` is only filled on search, not on the first load. Filling it from `InitialDetails()` should fix that. I pin it by posting `Sort$NetAmount` and expecting `lblError1` to be empty. Delete still has to work afterwards.